The observed-series editor control has fallen out of step with the reworked series model and the shared control interface it is built against. It no longer fits the chart-creation and reset methods the series now offers, nor the interface's revised contract, so the project cannot build. The control should compile again and keep its behaviour: opening the chart, resetting chart settings via the menu, editing the series name, and receiving its data.

Today SerieOsservUser builds its chart through SerieOsservazioni.CreaGrafico on the FormGrafico panel. The "restore settings" menu handler calls ImpostazioniGrafico.Reset, then AggiornaGrafico, and then rebuilds the form and chart through InizializzaGrafico. SetData is declared as implementing ICtrl.SetData, and the name textbox writes straight to serieOsserv.Nome. The sibling PioggiaUser is being moved onto the same shape. It now implements ICtrl.SetName and writes its name through a BaseObject cast. So the interface probably no longer declares SetData, and the series probably exposes LoadDefaultChart and LoadDefaultSettings in place of the old members. I still need to check that those methods do what the old ones did.

Here I point InizializzaGrafico at LoadDefaultChart and the reset handler at LoadDefaultSettings. I keep Reset first and InizializzaGrafico last, so the next Graph click still draws with the reset settings. SetData stays public but drops its Implements clause, because callers still need it even if the interface no longer carries it. If ICtrl now needs SetName, as PioggiaUser suggests, this control needs one too, and I still have to confirm that. I assign Nome through CType(..., BaseObject), as PioggiaUser does. My guess is that a derived Nome hides or clashes with the base property, though that needs a look. A test should check that typing in TextBoxNome changes the series name, and that the reset menu gives a chart with default settings. It should also check that SetData still runs before DurataUnitControl reacts.